Saving a return or edit with no item lines currently fails. The save builds one combined command of the delete, the row insert and the details insert, and with an empty item list the row insert ends in a bare VALUES keyword, so the database rejects the whole command. The delete and the details insert never run either. Saving should work when the item list is empty: only the row insert should be skipped, and the rest should still run.

Right now the code joins _sqlInsertValues with ", " and appends the result to _sqlInsert without checking whether the list is empty. That string then goes to PelbeVanDb.MySQLWork together with _sqlEditDelete before it and a ";" plus _sqlMore after it. When no lines were collected, the middle part is just the insert prefix followed by nothing, and that is invalid SQL. The comment even warns that the list must not be empty, but nothing enforces it. Because everything goes out as one command string, the bad insert probably takes the delete and the details insert down with it.

I could return early when the list is empty, but that would also skip _sqlEditDelete and _sqlMore, which still need to run, for example to clear old rows on an edit. Instead I build _sql only when _sqlInsertValues.Count > 0 and move the terminating ";" into that branch, so an empty list contributes an empty string and no stray semicolon. The call then concatenates _sqlEditDelete, _sql and _sqlMore directly. I still need to check that _sqlEditDelete ends with its own separator so the parts stay separated, and the comment should say the insert is left out when the list is empty. Tests should cover an empty list, where the command has no VALUES clause and still contains the delete and the details insert, and one or two lines, where the output matches what the current code builds today.